The budget hierarchy link-history lookup sometimes gives a null link when it should find one. A version dated exactly on the last history row's date gets no link. When the history has only one row, a version on or after that row's date also gets no link. Every version at or after the latest history date should resolve to the latest row's link.

The loop over historyTable rows treats the first row as an upper bound only. A version strictly earlier than that row's DATE takes its LINK_HISTORY and breaks out. Anything else continues on. Middle rows compare against the previous and current dates. The last row assigns its link only when the version is strictly greater than its date, so a version equal to the last DATE matches nothing and args.LinkHistory stays null. Worse, when the table has a single row, the loop never reaches the last-row check, because it runs only for i greater than zero. Any version at or after that one date stays unassigned.

I fix both holes. I change the last-row comparison from strictly greater to greater-or-equal. In the first-row branch, when the table has exactly one row and the version did not break out, I assign that row's link before continuing. I keep this inside the first-row branch rather than reworking the loop, because the existing range logic for middle rows should stay as it is. Any value a middle-row check already set for an equal last date gets overwritten by the last row, which is the intended result. The comments need updating to describe the new boundary behaviour. Tests should cover these cases:
- a single row with a version before, equal to, and after its date
- multiple rows with a version exactly on the last date
- a version before the first date, to check it still takes the first link